Across the scripts, code is cluttered with redundant casts, such as wrapping objects in UnityEngine.Object or Component just to read a name, transform or gameObject. These make simple lines hard to read and review. The casts should go without changing what any script does, so the code reads like ordinary Unity C#.

In FiringAnimationScript the setup casts fireAnimationClip to UnityEngine.Object three times just to read its name. It then adds the clip under that name, looks up firingState, and sets the layer. The firing check does the same with fireAnimation.clip before calling IsPlaying. An AnimationClip already inherits name from UnityEngine.Object, so the cast adds nothing. Dropping it resolves to the same property and keeps behavior the same. I leave the (bool) checks on fireAnimation and fireAnimation.clip and the CrossFade call as they are, and I leave the repeated indexer lookup in place too. Caching it in a local is a separate cleanup that this task does not need.

The same pattern runs through the other scripts: Destroy calls, GetComponent lookups, SendMessage, Debug.LogError, object casts in yield returns and numeric casts in comparisons. Each case needs a check that removing the cast still picks the same overload or conversion. The generic Instantiate in WeaponsController and the int-to-float return in GameModeController both need that care. A test should confirm the firing clip is still registered under its own name on the right layer, and that a shot still isn't interrupted while the clip plays.